Several scripts carry small bits of clutter. There are redundant `base.` qualifiers on `gameObject` in `BagView.Awake`, doubled semicolons, overlong float literals, and variables that are declared as null and then assigned straight away. The code should read cleanly, with no change in behaviour, so it is easier to maintain.

In `BagView.Awake`, every access to the game object goes through `base.gameObject`. That includes reparenting under `Globe.UICamera.transform` and resetting the local position, scale and Euler angles. `BagView` does not hide `gameObject`, so `base.` resolves to the same inherited `MonoBehaviour` property. The qualifier only adds noise. I'll drop it and keep every assignment and value exactly as it is. I'm not switching to a cached transform or to `SetParent`, because that could change how reparenting handles world position, and this pass is meant to be cosmetic only.

The same tidy-up applies in the other scripts. I'll remove the stray `;;`, shorten the float literals in `PlayFlyOutOfBattle`, and merge the null-initialise-then-assign lines in `HttpRequestModel`. The float literals need care: I have to confirm each shortened literal rounds to the same float so the random range stays identical. No new test is needed. The existing behaviour should simply still hold: the bag view still opens centred under the UI camera at unit scale.